The file dialog helpers in FileTests (reading the list, selecting an item, double-clicking one, typing a name and pressing OK) are private to that class. New UI test classes for editing and inserting also need to open files through the dialog. These helpers should be shared by every UI test instead of being copied into each class.

Right now FileTests holds private static helpers List, Listing, Select, Activate and TypeName. They find the dialog's single ListView, build the item text plus the second subitem when there is one, select an item by its text, invoke the non-public OnItemActivate through reflection to imitate a double-click, and set the first non-read-only TextBox before clicking "OK". The new test classes need the same steps. A charset test, for example, opens page.htm with Activate. Copying the helpers into each class would leave several versions that can drift apart. So I am moving them into the UiTest base class as protected static, next to Press and the other helpers that already use All and Click.

After the move, FileTests no longer needs its System.Reflection using. The base class needs Reflection and System for EventArgs, and it probably has them already, since wndProc.Invoke is used there. I should still check that. I also need to make sure no subclass defines its own Select or List that would hide or clash with the base versions. The existing FileTests tests should pass unchanged, which shows that behaviour is the same.